This service screen does not build: every place that opens its interface-database connection asks for `ITFDbType.ITFMDataBase`, or `ITFMDataBase2` for the "龙岗昂立OralEngish" customer group. Neither value exists in the `ITFDbType` enum the project compiles against. Until this is fixed, the screen cannot be shipped or used. It should compile against the enum as it stands and still reach the correct FFM database for each customer group. That means the TY-side FFM database for the TY08/TY09 interface items it reads, and a separate database for the second customer group.

The form creates a `SqlDbHelperITF` in four places. These are the connection step early in the form, two later operations, and the routine that splits `item.VGetDataSql` on '|' into TY parts. Each one uses the same branch. If `RunTimeInformation.CustGroupFlag.ToString()` equals "龙岗昂立OralEngish", it passes `ITFDbType.ITFMDataBase2`; otherwise it passes `ITFDbType.ITFMDataBase`. Neither member exists in `ITFDbType`, so the file fails to compile at all four sites. The branching itself is fine. Only the enum arguments are wrong.

The enum already has FFM database members, and two fit the intent. `TYFFM` fits the default path, because this screen reads TY08/TY09 interface items from the TY-side FFM database. `HTFFM` fits the OralEngish group, which needs a different FFM database. I could add the two missing members to the enum instead. That would mean inventing database types that no connection configuration probably knows about, and the helper would have nothing to resolve them to. Reusing existing members keeps the screen tied to databases the helper can already connect to. The mapping is not obvious from the names, so I'll put a short comment above the class explaining it.

All four sites have to change the same way. If any one keeps the old value, the build still fails. If any one swaps the mapping, one code path would quietly query the wrong customer's database. The customer-group string comparison stays exactly as it is. Its behaviour for any other flag value, including the default, is unchanged: it goes to the TY database. Two things still need a look. I should check that `SqlDbHelperITF` resolves `TYFFM` and `HTFFM` to real connection strings in each deployment's configuration. I should also search for other screens that use the same missing members, since they would need the same fix.

A test should check which database each branch selects. With the group flag set to "龙岗昂立OralEngish", every connection the screen opens should target `HTFFM`. With any other value, every connection should target `TYFFM`. The test should cover all four entry points, especially the `VGetDataSql` path, because it feeds the TY08/TY09 queries. At the least, the project must build cleanly, and one run per customer group should return data from the expected database.